The model classes that encode and decode protocol fields cast every tag number by hand, some as (byte)0 and others as (int)(0). The mix is noisy. It also suggests that tags in different classes have different types, and it makes generated and hand-written models harder to compare. I want every WriteTo and ReadFrom call to pass its tag as a plain number. The tag values, the order of fields and the bytes on the wire must stay exactly as they are. This covers the financial-data model with tags 0 to 8 and the other model classes.

This class writes six fields in WriteTo: three lists, each followed by its description string, at tags 0 to 5. It then writes three unit codes at tags 6 to 8. ReadFrom reads the same nine tags back, passing each current value as the default and false as the required flag. Every tag literal is wrapped in a (byte) cast. Sibling classes do the same, with (byte) in some and (int)(0) in others. Nothing in the behaviour depends on these casts. They only make the tag type look different from one class to the next.

I plan to drop the casts and pass bare literals: 0 through 8 here, and 0, 1 and 2 in the other classes. In the classes that currently use (int)(0), I am only taking out the cast and leaving the parentheses. That keeps the edit small across many generated-looking files. I am not adding a tag constant or a helper, because the comments already document the layout and another layer would add nothing. Comments such as "new fields take tag 9 onward" stay as they are.

The risk is overload resolution. In C#, a constant int literal converts implicitly to byte, so a call with a bare 0 still compiles against a byte-only tag parameter. If ProtocolEncodeStream or ProtocolDecodeStream has both a byte and an int tag overload for the same value type, though, the bare literal now binds to the int one. That could change which method runs. I still need to check the Write and Read signatures, especially the generic list and map forms like Write<long, int> and Read<OperatingRevenue>. I need to confirm that each call resolves to the same method as before or to one that is identical on the wire. The calls to Read<UserInfo>(0, false) in the other classes already pass a bare literal, which suggests the int form is accepted. Because this is a compile-time choice, the same check applies to every model file touched.

Tests should round-trip this class with all nine fields populated and assert two things: the values come back unchanged, and the encoded bytes match what the previous encoder produced. One case should leave every field unset, so that the defaults, including null lists, survive an absent tag. The same byte-for-byte comparison on a couple of the (int)-style classes would confirm nothing drifted there either.